The item menu code uses key-direction constants from gameSystem (KEY_DIR_9, KEY_DIR_10, KEY_DIR_14, KEY_DIR_22, KEY_DIR_ANA_ALL and others) for values that have nothing to do with input. They stand in for sound ids, page-window sizes, item effect types, flag bits, a grey colour and a confirm-text index. Anyone reading the code would think a sound request or an effect check depends on a key direction, and anyone renumbering the key constants would silently break sounds and item rules. The item menu should spell out these values directly, with identical behaviour, and its comments should match.

Today the item menu calls snd_req_sub with gameSystem.KEY_DIR_9 for the select sound and KEY_DIR_10 for the confirm sound. It passes KEY_DIR_14 and KEY_DIR_22 as the size arguments to page_window_touch_ctrl and page_window_draw. It compares item_dat_tbl column 2 against KEY_DIR_13, KEY_DIR_15, KEY_DIR_24, KEY_DIR_26 and KEY_DIR_27. It masks column 0 with KEY_DIR_2, uses KEY_DIR_ANA_ALL as the greyed colour, and indexes menu_sel_str_tbl with KEY_DIR_10. None of these has anything to do with a direction key. The constants only happen to hold the right numbers: 23, 24, 28, 36, 27, 29, 38, 40, 41, 16, 50 and so on.

The trouble is the names, not the behaviour. A reader tracing why an item is refused in battle sees "effect type KEY_DIR_13" and has to look up the constant before the rule makes sense. The comments repeat the confusion ("KEY_DIR_15 items go to phase 7"). There is also a quieter risk. If the key table is ever renumbered, every one of these call sites changes meaning with no compile error. The code already mixes styles. The same condition reads kIdx == 62 || kIdx == 77, and the later max_use_flg check writes kIdx == 37 as a literal where the check just above it uses KEY_DIR_23, which holds that same 37.

I want to write the literal values in place rather than invent new named constants for sound ids or effect types. The surrounding code already speaks in bare numbers for effect types (62, 66 to 69, 70, 71, 74, 75, 77), phases and flag masks such as 0x08000000. Literals keep these spots consistent with their neighbours, and a one-to-one substitution is easy to check by eye. Proper names for effect kinds or sounds could come later as their own piece of work. The real input constants stay: _KEY_DIR_SELECT is a genuine key mask against joyTrg. USER_KEY_BUTTON_MAX, tested against item_dat_tbl column 0, also stays for now, and its meaning needs a separate look.

The main edge case is exactness. Every replacement has to equal the constant's current value. I need to read each condition as written. The battle check stays "!= 27 || == 39 || living + excluded != btl_ply_max", with no tidying, because the inequality and the OR order carry the rule. The range tests keep their bounds: kIdx >= 18 && kIdx <= 19, kIdx >= 31 && kIdx < 38, and kIdx >= 31 && kIdx <= 36. Comments that named the constants get the numbers too, so the text and the code agree.

This is not confined to this file. The item list drawing uses KEY_DIR_2, KEY_DIR_3, KEY_DIR_13, KEY_DIR_14, KEY_DIR_25 and KEY_DIR_ANA_ALL the same way. The skill list code leans on KEY_ALL_WORK_IDX as 120, KEY_DIR_SHARP as 48, KEY_DIR_5, KEY_DIR_8 and KEY_DIR_1, and another menu plays KEY_DIR_9 as a sound. Those sites should get the same treatment at the same time, so the codebase does not end up half converted. Whether the KEY_DIR constants are still used for actual input elsewhere needs checking before anyone considers dropping them. I am leaving their definitions alone.

A test should pin down that nothing observable moves. The select and confirm sounds are 23 and 24. The page window is drawn and hit-tested with 28 and 36. Empty and unusable slots get colour 50. In battle, type 27 items are refused exactly when living plus excluded equals btl_ply_max, and type 29 items route to phase 7. The blocked-use dialog still fires for types 38, 40 and 41 under their existing scr_flg and scr_hensu conditions.